The array and range reading helpers used by formula evaluation (reading a cell value, ordering range corners, resolving an argument into a range or array) sit on a separate helper type, IsTypeFunction. Every function implementation, including this EnumerableEx base, reaches through that type. The helpers are being consolidated onto TParsedToken, the parsed-token class, so there is one place to find and maintain them. Every caller should keep exactly the same behaviour: the same values read, the same error propagation, and the same "255 means no error" convention.

EnumerableEx walks arrays and cell ranges in four nearly identical loops. Each element goes through IsTypeFunction.ReadFile with a dates-1904 flag, and any TFlxFormulaErrorValue that comes back is returned at once. Before the range loops, IsTypeFunction.GetPageRanges puts the two corner references in order, and Math.Min and Math.Max then compute the bounds. Further down, IsTypeFunction.WarnFormat resolves an argument into either a range or an array. Its result is compared against (TFlxFormulaErrorValue)255, which the comment there describes as "no error". None of this logic has to change. Only the type that owns these static helpers is moving.

The reason is consolidation. These helpers are probably going onto TParsedToken so that the token class and the evaluation utilities live together, and IsTypeFunction probably stops carrying them. Sibling function files already use the same set through the same type: ReadFile, SetFontFamily, IsBaseProperty, SetName, EnumDiff, TestDistinctDZ, GetTsiToken, corner-ordering helpers and so on. So this file has to follow, or it stops compiling once the members move. I could leave thin forwarding members on IsTypeFunction so that untouched callers keep working. That keeps two names for one thing, though, and the point is a single home. Requalifying each call site is simpler and leaves nothing stale behind.

The rename touches the two ReadFile calls over the in-memory array, which use PreviousLine as the date flag. It also touches the two ReadFile calls over the sheet range built through firstCell.Defaulto.Adjust, which use Namespaces.OptionsDates1904, plus the GetPageRanges call and the WarnFormat call. The arguments, the ref and out parameters and their order, and the trailing ErrRef, true, true, true flags on WarnFormat all have to stay identical. The easy mistake here is an overload on TParsedToken that happens to bind differently, for example a ReadFile or WarnFormat signature that differs slightly. I still need to check that each moved member on TParsedToken has exactly the signature of the old one, especially the ref and out shapes of GetPageRanges and WarnFormat.

Beyond this file, every other function implementation that reaches IsTypeFunction needs the same requalification, and there are several. I should search the project for any remaining IsTypeFunction references once the helpers move, including in comments that name them. If the old type ends up with no members at all, whether to delete it is a separate question to settle after the build is clean.

Since behaviour must not change, the tests should pin down what these loops already do. Reading a range with a reversed corner order should give the same result as the normal order. An error value inside an array or range should stop the loop and be returned unchanged. The 1904 date setting should still flow through to ReadFile. An argument that WarnFormat turns into a reference error should still surface that error rather than the 255 sentinel. Running the existing formula evaluation suite before and after the move should show identical results.